After the mail list is refreshed, the column auto-resizing code checks the same `UndoDB.Count > 0` condition three times in a row, once per column. I want it tidied so the condition is checked once for the whole resize step, with no change in what the user sees, so the code is easier to read and extend.

At the end of the refresh, the method calls `UpdateControls()` and then auto-resizes three columns. `colSH` and `colDateRcv` are sized to their content and `colScore` to its header. Each call sits behind its own copy of `if (UndoDB.Count > 0)`. After that, `colSubject.Width` is set to the list's client width minus the widths of `colSH`, `colScore`, `colFrom`, `colTo` and `colDateRcv`.

I'll wrap the three resize calls in a single `if (UndoDB.Count > 0)` block. The calls stay in the same order with the same resize styles. The `colSubject` width calculation stays outside the block, so it still runs when `UndoDB` is empty. `UndoDB.Count` is probably not changed by `AutoResize`, so checking it once should behave the same as checking it three times. Nothing else needs to change. A test would only have to confirm that column widths match before and after, both with an empty `UndoDB` and with a non-empty one.